Argument null checks across the codebase go straight to the framework's ArgumentNullException.ThrowIfNull, sometimes fully qualified with System. Every guard should go through the project's own Guard.ThrowIf.Argument API instead. That keeps validation in one place and in one form, and callers still get an ArgumentNullException naming the parameter.

In this class, AddRemoveMenuItem and AddCopyMenuItem null-check menuItems, and CopyMenuItemClick null-checks eventArgs. All three call ArgumentNullException.ThrowIfNull directly. The same call is spread over many files, sometimes as System.ArgumentNullException.ThrowIfNull, so argument validation does not go through one shared helper. I want every check to go through Guard.ThrowIf.Argument.IsNull. That helper takes the parameter name explicitly, so I pass nameof(menuItems) and nameof(eventArgs) rather than relying on caller-argument-expression capture. I keep each guard as the first statement of its method, so ordering is unchanged: AddRemoveMenuItem and AddCopyMenuItem still throw on a null list even when isReadOnly is true, before anything touches text.

I still need to check that Guard throws ArgumentNullException and sets ParamName the same way ThrowIfNull does, or callers catching that type will break. I also need to confirm the namespace holding Guard is visible here. A test should pass null menuItems with isReadOnly true and expect ArgumentNullException with ParamName "menuItems". It should also pass null eventArgs to CopyMenuItemClick and expect ParamName "eventArgs". The rest of the codebase gets the same replacement.